Replace the bare sound numbers in the UI scripts with named sound constants. Calls like PlaySound(1) or PlaySound(2) hide which clip they play, so a reader has to check the audio clip list by hand to learn that 1 is the answer-button click and 2 is the close click. This makes the code hard to review, and it is easy to pick the wrong sound. Behaviour must stay exactly the same: every button and result screen should play the same clip as today, with the same extra arguments. The only gain is that the code becomes readable.

In AssistantPanel every button handler starts with GameManager.CanvasGame.PlaySound(1). That covers the return-to-play button, the end-day button and the tutorial accept/decline buttons. The other panels follow the same pattern with raw integers. EventsPanel uses 1 for answers and 2 for close. ResultPanel uses 10, 11 and 12 for the rocket minigame outcomes. UpgradePanel uses 4 and 2. The achievement scripts use 0, 3 and 5. Nothing explains these numbers at the call site. The only way to tell what a call plays is to know the order of the clips that PlaySound indexes into.

The fix is to give each index a name on GameManager and use that name everywhere. Two other options seem worse. I could add a separate enum, but PlaySound takes an int, so every call would need a cast or an overload. I could put wrapper methods on CanvasGame, but then the optional bool arguments would have to be carried through each wrapper. Integer constants such as SOUND_BUTTON_CLICK_ANSWERS = 1, SOUND_BUTTON_CLICK_CLOSE = 2 and SOUND_MINIGAMEROCKET_LOSE/NEUTRAL/WIN = 10/11/12 keep the PlaySound signature unchanged. Each call only swaps a literal for a name. Calls that pass false, false keep those arguments exactly as they are.

The main risk is getting the mapping wrong. Each constant has to hold the same value as the literal it replaces. The names also have to match the clip that actually sits at that index. I need to check that against the array CanvasGame uses, and I need to define every constant the callers use, including UPGRADE (0), ADD_BEE (3), MODERNIZATION (4) and ACHIEVEMENT (5). Any file I miss still compiles, because it keeps its raw literal. So I'll search the whole project for PlaySound calls with numeric arguments and convert all of them, not only the panels in this set.

Nothing here changes behaviour, so the most useful test is a small check that each constant equals its expected index. That would catch any accidental renumbering later. A quick manual pass to confirm each button still plays the same clip would also help.